Tidy up two small spots in the report-building code that are needlessly indirect. The GPU status goes through a temporary variable whose ternary has no effect. The Defender check binds a pattern variable that is never used, and a comment refers to that variable by name. The rendered report must stay exactly the same. This is purely for readability and to avoid unused-variable noise.

In the GPU section, ReportBuilder sets gs to "OK" when g.Status is "OK" and to g.Status otherwise, so gs always equals g.Status. I can pass g.Status straight to d.Add and test it with `is "OK" or ""` to pick the severity. The result stays the same: no severity for "OK" or an empty status, Warning for anything else. The comment above already describes that behaviour, so it still fits.

In the security section, `sec.DefenderEnabled is { } dEn` declares dEn and never reads it. The comment even names dEn just to say it is not displayed. I'm switching to `is not null`, which gates the Defender rows the same way without an unused binding. I'm rewording the comment to talk about "the state" rather than the variable. The Word exporter has the same pattern, `group.Usage is { } pct` with pct unused, so I'm changing it to `is not null` as well. A test should check three things: a GPU with status "OK" shows "OK" with no severity, a non-OK status gets a warning, and the Defender rows appear only when DefenderEnabled has a value.